The PIN prompt in TechPin and the sign-in form in AccountSignIn use cryptic local names like note2, t1, b1, t1s and b1s for the text being shown and the fonts used to measure it. That makes the layout code hard to read and easy to get wrong, because nothing says which string goes with which label. Rename them to say what they hold. The dialogs must look and behave exactly as they do now.

In TechPin's PIN dialog, note2 holds the message text. It is either the caller's note or a default sentence built from action that warns never to tell your PIN to anyone. That string goes to BrandUi.TextHeight to size noteH, and it is also the label's Text. The "2" suffix tells the reader nothing, and it reads like a second copy of note. I'll call it noteText. That matches how the neighbouring locals are named (headFont, bodyFont, headH, noteH) and keeps it clearly apart from noteLbl and the note parameter. The sign-in form has the same problem. There t1 and b1 are the measuring fonts and t1s and b1s the title and body strings, so they become titleFont, bodyFont, titleText and bodyText. The comment that explains them has to change too, or it will name variables that no longer exist.

This is a pure rename, so the only risk is missing a use. In AccountSignIn the title and body strings are used again later, inside the handler that switches between the email and code steps, to put back the original text. Both uses have to change, or the build breaks. I'm not changing any logic, size or string. A compile check plus a quick look that both dialogs still lay out and swap their text the same way covers it.